On the solo play screen, choosing an arena should show that arena's preview artwork. Right now the map picture does not follow the selection. Players need to see which arena they are about to enter before starting a match.

The solo play page lists the arenas from ArenaDefinition.All as buttons, and it probably has, or needs, a RawImage named "Map artwork" that stays put or is missing when a different arena is pressed. What I want is for that image to show the first arena's texture when the page opens. It should then switch to the matching texture whenever another arena button is pressed. The textures need to be named so that arena index maps to "Arena" plus its index. The exact loading path for that asset still needs a look, likely Resources or a field on the arena definition.

I'll keep one "Map artwork" image and swap its texture, rather than creating a new image per selection. That keeps the lookup in tests unambiguous, since the test uses Single on the name. The test should open the page, check for Arena0 by default, press the fourth arena's name, and check that the texture becomes Arena3. That pins both the default state and the update on selection.